Inserting a position picked from the text browser no longer builds, because the position inserter now expects the content origin of the inserted position to be stated explicitly. Positions added this way are ordinary positions and should be recorded as such, so the browser-insert path keeps working as before.

When the user picks a position in the browser, this handler calls PosInserter.InsertPositionFromBrowser with the project view model, the text, the selected Hg and Og, the Leistungsbuch and all Buchs, the selected Kg and Lt indexes, the united Og, a zero, and the selected tax id. It then raises LpPositionAdded with the collection that comes back. The inserter's signature has probably gained a trailing content-origin parameter with no default, so the current call no longer compiles. The other call sites in this round are being adjusted for similar signature changes elsewhere in the library.

The straightforward fix is to pass ContentOrigin.Normal. A browser pick is a regular position, not one derived from some other source. I use the fully qualified enum name to avoid adding a using that might clash. Other callers of InsertPositionFromBrowser still need a look. A test should check that a browser-inserted position carries the Normal origin and that LpPositionAdded still fires with the inserted collection.